The photos test only removes a single photo. That means nothing checks whether delete removes just the selected row when several exist, and the clear-all action is never exercised. The test should take a second photo, delete one, confirm the other stays, and then clear the rest.

Right now the test keeps one "Garden" photo and checks that savePhoto was sent. It then selects row 0 of lstPhotos and taps btnDelete, expecting "(0 rows)". With only one row, a delete that wiped the whole list would pass just as well. The btnClear path also never runs. So I want a second photo in the list before deleting. I type the caption "Hall" into txtCaption, tap btnTake and wait for the imgPhoto stream. Then I tap btnKeep and wait for a "Hall" row, and answer Ok to get back to the Photos page.

After selecting row 0 and deleting, the list should report "(1 rows)". Its row 0 should start with "Hall", so I capture the output of host.Do and assert on it. This shows which row was dropped, not just how many. Last, tapping btnClear should bring the list to "(0 rows)". The caption-prefix match is loose on purpose, because the row text probably carries more after the name. No other file needs to change for this.